Weapon and stratagem balance numbers are hardcoded as literals across many skill states and components: fire intervals, damage coefficients, pellet counts, buff bonuses and durations. To retune the Breaker, Punisher, turrets, supply drop and the rest, someone has to hunt through every file. We want these tuning values in one place, so balance changes are quick and stay consistent.

In ShootBreaker the tunables are public static fields with literal initializers: baseDuration 0.2, damageCoefficient 0.55 per pellet, pelletCount 11, force 150, minSpread 1.5, maxSpread 5. The other weapons and components do the same with their own literals. I plan to point the Breaker's baseDuration, damageCoefficient, pelletCount, force, minSpread and maxSpread at entries in a shared HelldiversStaticValues class. procCoefficient and range keep their literals. I'll keep the fields as public statics and not read the shared values inline where they're used. That way anything that reads or overrides ShootBreaker.damageCoefficient and similar keeps working. The values are static initializers, so the shared class has to hold the same numbers (0.2, 0.55, 11, 150, 1.5, 5) or gameplay quietly changes.

The doc comments quote 0.55, 11 and the 1.5–5 degree spread. They only stay true while the shared values match, so I should recheck them whenever the central numbers move. The same move happens in the other shooters, the supply drop stats, the orbital laser duration, the salute boost and the shield relay blink delay. The blink delay currently hardcodes 27, and it becomes the relay duration minus 3, which needs a relay duration of 30 to stay the same. A test should check that each state's static fields equal the old literals.